In the settings menu, choosing the QTE mode (single press versus the alternative) and then backing out with the save prompt doesn't stick. The choice should be saved and restored on the next load, and confirming should close both the prompt and the settings panel.

The QTE mode panel lives under the settings root on tab 3. Its QTEModeChange toggles the mode, and QTEModeLoader keeps the live state through SetSinglePressMode and IsSinglePressMode. When the player presses Cancel, the settings prompt appears, and pressing Select should confirm. I suspect the confirm path does not write the QTE choice into SettingsSave.Current under the QTEModeLoader.QTEMode key, or LoadQTEMode does not read it back, or both. The prompt and the root panel may also stay open afterward. I still need to check how the other tabs hook into the save prompt so this tab can follow the same path rather than saving on its own.

The test should toggle the mode and check that the panel is active. It then presses Cancel and checks that the prompt shows, presses Select, and checks that the prompt and the root are both inactive. Finally it checks that the stored int is 1. Last, it resets the live flag to false, calls LoadQTEMode, and expects single press to be restored from storage.